Several public query methods on the log statistics class have names that misdescribe their behaviour. IpsRequestingExtension and UserAgentsRequestingExtension match only "/robots.txt" requests, not any extension. ReferrersContaining is documented around hotlink detection. RequestsFromReferrer counts requests from referrers that do not contain the target. The names should say what each method actually returns, so callers in the main form stop being misled.

The statistics class has four methods whose names mislead. Per the doc comments, IpsRequestingExtension and UserAgentsRequestingExtension count hits per address and per agent only for lines where ExistsInString finds "/robots.txt". There is no extension parameter. RequestsFromReferrer counts request texts whose referrer does not contain target, ignoring case, and skips null, empty and "-" referrers. That is the opposite of what its name suggests. ReferrersContaining takes a domain, and its documentation ties it to marker strings and hotlinking. Given the other three, its name probably also fails to describe its purpose. I plan to rename them IpsRequestingRobotsTxt, UserAgentsRequestingRobotsTxt, HotlinkingReferrers and RequestsFromExternalReferrers. Adding descriptive wrappers next to the old methods would be the other option, but then two names would exist for the same thing.

This is a pure rename, and the bodies stay as they are. Every call site has to be updated. Those include the robots.txt report handlers in MainForm, the filter that joins keys with ';', the background pass that keeps lines whose address is in the robots dictionary, LoadNewVisitorLines and its doc comment, the hotlink report, and the worker that calls CountByRequest. While updating the worker I am also renaming its VhostCounts field to IpCounts, because it holds the result of CountTopClientIps. A build catches any caller I miss. Tests should pin down that the renamed methods return the same dictionaries as before on the same log lines.